The attachment sync loop stops when a single attachment's upload times out or its file cannot be read because access is denied. The exception escapes the loop, so the remaining attachments are skipped. The ids assigned earlier in the run are also never saved. Each of these failures should be logged against that attachment, and the sync should move on to the next one.

Inside the per-attachment loop, the try block posts each attachment file to the Uploaded Files endpoint of the Velrilin API. It catches one exception type and logs it with the attachment's ServiceDbId. The comment after the loop says the save happens once, after the loop. So any exception not caught per iteration does two things: it aborts the remaining attachments, and it discards ids already set in this run. A request timeout surfaces as a TaskCanceledException. Reading a local file the process may not open raises an UnauthorizedAccessException. Neither is caught today.

I could catch Exception broadly, but that would hide real bugs. Moving the save inside the loop would change persistence behaviour more than I want here. So I'm adding two targeted catch clauses. The timeout case reuses the existing "could not post" message. The access case gets its own "could not read" message, because that failure happens before anything is sent. A test should make one attachment throw each of these. It should then check that the later attachments are still processed and that the save after the loop still runs.